Several test classes each start the program and import the same two sample statements, checking.ofx and creditcard.ofx, through their own private copies of the same few lines. One report test also digs through the main menu by index to find a Report item. The duplication makes the fixture easy to let drift between classes and tedious to change. The shared test harness should offer these common setups once, and every test class should use them, with no change to what the tests check.

In ListTests, a private StartWithBothAccounts calls Harness.StartProgram and then Harness.Import with "checking.ofx" and "creditcard.ofx". Six tests use it. The category tree tests have the same thing under the name StartWithImport. Another class inlines it inside StartWithCheckingSelected. The import test inlines it too. The report tests do it, then select the checking row by hand through listAccounts and a Pump(0). The cause is that Harness has no shared starting point, so each class grew its own.

I'm moving StartWithBothAccounts into Harness as an internal static method and deleting the private copies. In ListTests this is a pure rename at each call site, so all six tests start from the same state as before. The copies elsewhere that only selected the checking account afterwards can use Harness.SelectAccount. It probably does the same selection and pump as the hand-written loop, but I need to check that before relying on it. In the report tests, Menu indexes MainMenuStrip.Items[2] and throws ArgumentException on a miss. That becomes a lookup by path. So Harness.Menu splits into MenuItem, which returns the ToolStripMenuItem, and Menu, which clicks it. The index approach only works while Report happens to be the third menu.

AccountItem stays private in ListTests because only this class uses the account context menu. There is no new behaviour to cover. The check is that every affected test still passes. In particular, the import test's counts should still hold: 3 accounts and the "3 accounts" status text. Those counts now come through the shared path, so they confirm it imports exactly those two files.